The checklist service no longer builds. The vehicle status step reads issue counts under names the count helper does not provide, and a leftover CorePush import blocks compilation. It needs to build again and still mark vehicles correctly from their major and minor issues.

The status step parses the inspection JSON with CalculateCountsFromJson and then reads counts.MajorIssuesCount and counts.MinorIssuesCount. The shared helper now returns a named tuple of NoIssuesCount, MajorCount, MinorCount and EmptyCount, so those member names no longer resolve. The fix is to read MajorCount and MinorCount. I prefer that to renaming the tuple back, because the dashboard and item DTOs use the same MajorCount and MinorCount names. The `using CorePush.Google` import probably points at a package that is no longer referenced, since FirebaseAdmin messaging is used elsewhere. I drop it here and in the sibling file.

The logic itself stays the same. Any major answer ("2") sets Not_Ready. Failing that, any minor answer ("1") sets Ready_with_Minor_and_No_Issues. Major takes precedence over minor. An empty or null JSON string gives all zeros, so neither branch fires. Tests should cover four cases: a major answer alone, a minor answer alone, both together, and empty input.